When a department API call in PacketParser.DepartmentApiModel throws, the exception is only written to the web error log. The caller gets back a result that looks normal but silently lacks data. Callers should be able to tell from the returned result that the call failed, and why.

Three methods in this model wrap their work in try/catch. In the catch they call WebErrorLog.ErrorLogInstance.StartLog(e) and then fall through to return the result object, named ret in two places and Ret in the third. That object is probably empty or half-filled at that point. Nothing on it shows that an exception happened, so a caller cannot tell a failure from a legitimate empty answer.

The result objects already have AddReturnedValue. I will pass the caught exception to it right after logging, and keep returning the same object. Rethrowing, or returning null, would change the contract for every caller. Attaching the exception keeps the current return path. I still need to check that AddReturnedValue accepts an Exception and how consumers read it. A test should force each of the three methods to throw and assert that the returned object carries that exception. The log call still runs as before.